Many server-backed UI test classes open the my-room scene with their own copies of the same login-and-load steps. The copies have drifted: some skip setting LoginDays, NowScene, or the exceptions check. Tests should share one consistent way into my-room.

This test class has a private OpenMyRoom that sets UserId in PlayerPrefs and, optionally, marks all tutorial flags as seen. It copies LoginDays from the server player, loads Scene_MyRoom, runs 1.5 seconds and asserts there were no exceptions. Other classes repeat part of this by hand. Some call LogIn, some set PlayerPrefs directly. Only some set SceneManagerScript.instance.NowScene, and none of the others assert on exceptions. I'll lift the helper into ServerTest as a protected OpenMyRoom(playerId, tutorialSeen). It will build on the existing LogIn and always set NowScene, so every caller gets the same state. This class's private copy then goes away and its calls bind to the base method unchanged.

Then each other class's opener shrinks to a call to the base helper. MyRoomWindowsTests and OptionsTests keep their own OpenMyRoom for per-test setup. Options needs base.OpenMyRoom to avoid recursion. In MyRoomWindowsTests the argument-taking call should bind to the inherited overload, but that still needs a look. Setting NowScene everywhere and asserting on exceptions is new for several suites, so I'll rerun them all.